Several private regex fields in the string-cleanup actions have misspelled or truncated names. They are _CalligAppedAfter, _CalligRemovBefore and _TmStrEnd, and each sits next to a public action whose name it is meant to mirror. The names make the code harder to read and search. They are also easy to mistype when someone adds a related action. I want these fields to have clear, correctly spelled names that match their purpose and their public counterparts. Behavior must stay exactly the same: the same patterns, the same Info text and the same public action names and keys.

The class defines a pair for each cleanup rule: a private static Regex and a public static IStringAction built from it. CalligSpace uses two regexes. The first, currently _CalligAppedAfter, finds a punctuation mark followed directly by a letter and inserts a space after the mark. The second, currently _CalligRemovBefore, finds runs of spaces before punctuation and trims them away. TrimStrEnd uses _TmStrEnd to strip any trailing run of characters that are not letters or digits. Every one of these regexes is referenced twice: once in the Info string, which is built from ToString(), and once inside the Func lambda.

The problem is purely about naming. "Apped" is a typo for "Append", "Remov" drops the final letter, and "TmStrEnd" is an abbreviation that doesn't match the public TrimStrEnd field right below it. Other fields in the visible part of the file follow the underscore-plus-action-name pattern, for example _Single with Single and _Ascii with Ascii. So I'll rename the fields to _CalligAppendAfter, _CalligRemoveBefore and _TrimStrEnd to match that convention. I'm not touching the public field names, Name or Keys. Those may be looked up by string elsewhere or stored in user settings, and none of them is misspelled anyway.

Because the fields are private, the rename stays inside this class, but I still need to update every use. That means the Info concatenation and the nested Replace calls inside the CalligSpace lambda, plus both uses inside TrimStrEnd. A missed reference would fail to compile, so the compiler guards against partial edits. The order of operations in CalligSpace stays as it is: append first, then remove-before. That order is what turns "a ,b" into "a , b" and then "a, b". The doc comments don't name the fields, so they need no change. It's still worth searching the project for the old identifiers in case any reflection or string-based lookup refers to them, though that is unlikely for private fields.

The regex patterns themselves don't change, so there is no new edge case. A test should pin down that the behavior is the same as before. CalligSpace on "a ,b" should give "a, b", TrimStrEnd on "abc1.)" should give "abc1", and each action's Info text should still end with the same pattern strings.